When tests run where no display is available, the shared UI thread dies on startup. Any test that dispatches work to it then waits forever, so the suite hangs instead of failing. These tests should fail promptly with a clear error explaining that the UI thread is gone.

The static constructor of Ui starts one thread. That thread installs a WindowsFormsSynchronizationContext and then drains the work BlockingCollection. Callers queue an action that pumps Application.DoEvents and sets a done event, then block on done.Wait() with no timeout. If the thread cannot start its message loop because there is no display, it probably throws and exits. Nothing then ever sets done, so the caller blocks indefinitely and the whole test run stalls.

I'll keep the thread in a static field instead of a local so callers can check it. The wait becomes a loop that waits on done 100 ms at a time. After each timeout the loop checks thread.IsAlive and throws an InvalidOperationException if the thread has ended. A single fixed timeout would be wrong, because legitimate slow UI work would fail spuriously. Polling liveness fails only when the thread really is dead. The existing error rethrow after completion stays as it is. A test should confirm that a run with no display fails with that exception and does not hang.